Several test files each build their own throwaway test images, copying the same Bitmap create-and-save code with small differences in size, format and fill. Tests should all produce their fixture images in one shared way, so that images are consistent and any later change to them happens in one place.

In this file, two tests write a.jpg and b.jpg by creating a blank 48×32 Bitmap and saving it as JPEG, each in its own using block. Other test files do the same with other sizes. One keeps a private MakeImage that clears the bitmap to a color and saves it as PNG. ToolLaunchTests already has a MakeImage that takes a color, format and size, creates the directory and draws the image, but it also joins a name with its own dir and returns the path. That makes it useless to anyone else.

I plan to split out the drawing part into an internal static SaveImage(path, color, format, width, height), with 48 and 32 as the default width and height. Each caller then uses it. Here that means Color.Gray and Jpeg with the default size, which keeps the old 48×32. One side effect is that images are no longer blank: they are gray with a white top-left quarter. The tests here only use focus and selection by path, so that probably doesn't matter. Any test that compares pixels would need a look.